The private flag `_bool_meshrend` in `scene_show_mesh` and in `scene_add_meshcol` has a name that hides its purpose. It tracks whether the `MarkBorderBody_2` trigger currently wants the mesh visible. Readers have to trace the trigger handlers and the delayed-hide coroutine to work that out. The field should get a descriptive name in both scripts, and behavior must stay exactly the same.

In `scene_show_mesh`, `_bool_meshrend` starts false in `Awake`. `OnTriggerEnter` sets it true for `MarkBorderBody_2` and enables the `MeshRenderer`. On exit it goes false and `SetTimeOutHideMesh(1f)` starts. After the delay, that coroutine disables the renderer only if the flag is still false, so a quick re-entry keeps the mesh shown. So the flag really means "the mesh should be shown". I'm renaming it `showMesh` and updating the comment in the exit handler that refers to it by name. I'm leaving the similar `_bool` alone, since its meaning is less clear from these lines.

`scene_add_meshcol` has the same field with the same pattern in `Awake`, the enter and exit handlers, and its own `SetTimeOutHideMesh`. It gets the same rename so the two scripts stay consistent. The field is private in both, so no other script should reference it. A project-wide search for `_bool_meshrend` is still worth doing in case other files copy the pattern. Nothing changes at runtime. A check should confirm the mesh still appears on entering the border, hides 1 s after leaving, and stays visible if re-entered within that second.